The tacho input channel exposes a debounce filter setting and three physical values: shaft circumference, projection or notch length, and fastest measurable speed. None of these are saved with the configuration. Only the edge detection and the base auxiliary settings persist. When a configuration is saved and reopened, whatever the user entered for these four settings is lost. All four should survive a save-and-load round trip the same way the other tacho channel settings already do.

The persistence definition of XmxTachoInputChannel lists object definitions for its saved settings, ending with the mandatory EdgeDetection entry, and chains to XmxAuxiliaryInputChannel.PersistanceDefinition for the inherited ones. IsDebounceFilterEnabled, ShaftCircumference, ShaftProjectionOrNotchLength and FastestMeasurableSpeed are not in that list, so the serializer never writes or reads them. I want to add one ObjectDefinition per setting, a bool for the debounce flag and PhysicalValue for the other three, each with a getter and setter lambda and keyed by a stable name.

I am leaving these four out of the mandatory set. EdgeDetection sets isMandatory: true, but existing saved configurations will not contain the new keys, and they must still load. The new settings should fall back to their defaults when the key is missing. I should check that ObjectDefinition's default really is non-mandatory. I also need to decide what happens when a PhysicalValue is unset or null on save.

The properties and their backing logic are probably easiest to keep in a separate source file, so I am making the class partial. I am doing the same for XmxTachoInputChannelReference, which implements the same interfaces apart from IVm600InputChannelWithInputSignalRouting and needs matching members that forward to the referenced channel. Someone still needs to look at whether the reference's persistence must change. Probably not, since its values come from the referenced channel. Tests should cover three things. A round trip of each setting with non-default values must come back unchanged. A configuration saved before this change must still load, with defaults for the new settings. The key names must stay fixed.